In the solo grave code, two methods, BuryTheDeath and LootGrave, have no access modifier. Most of the Game members around them state private explicitly. The local list of stripped items in BuryTheDeath is also named "things" with a spelled-out type, which is out of step with the style being applied across the Game partials. This is a tidy-up for consistency and readability only. Burying, the log line, the notice and looting must behave exactly as they do now.

BuryTheDeath and LootGrave rely on C#'s default of private for class members. That works, but it reads inconsistently beside the surrounding members that say private explicitly. The online grave partial next to this one already declares its helpers private, and the work there gives OnlineGravePrompt a nullable return. I'll add explicit private to both methods. Because the default is already private, this changes neither accessibility nor callers. In BuryTheDeath, StripForTheGrave returns a List<GraveItem>, so I'll declare it with var and rename "things" to "items". The rename has to reach every use: the empty-grave check (Count of zero and coins at or below zero), the argument passed to _graves.Dig, and the Console.WriteLine count. The log text itself still says "things", and I'll leave the message wording as it is.

I'm not restructuring anything else. The early returns for _diedKeepingTheKit and for a null grave, the fallback of GraveFloorAt to _diedAt, and the Told notice all stay the same. The main risk is a missed reference to the old name, and the compiler would catch that. A test doesn't need new behaviour pinned. Existing coverage, if any, should still show that a solo death with items digs a grave, that an empty inventory with no coins digs none, and that looting in reach still works.